The device reader classes keep the printer they work on in a field called `bx`. The name says nothing about what it holds, so code across every manufacturer reader (Canon, Brother and others) is harder to read than it should be. I want that field to carry a clear name that matches the `PrinterDevice` it holds, applied consistently across all readers and their comments. Nothing about what the readers do should change.

Every reader keeps the device in `bx`, which is probably declared on a shared base class. The constructor sets it from a `PrinterDevice printerDevice` argument and logs manufacturer, model and resolved IP from it. After that, all counter reads, `SnmpHelper` calls, `Statistic.AddCounter` calls and supply edits go through `bx`. In this reader, for example, the `OidGeneral` read feeds both the copies counter and the total counter (Mono set to the same value). `LoadSuppliesList` swaps in an empty list and never calls the base. The name is the only problem; the behaviour is fine. So I rename the field in place rather than add a property over it or pass the device around another way. Either of those would leave two names for one thing.

The trap is the constructors. Their parameter is already called `printerDevice`, so the assignment must be written `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` only assigns the parameter to itself and leaves the field null. I also qualify the log line with `this.` so it clearly reads the field. Elsewhere nothing shadows the field, so the bare name is enough. The base declaration and every subclass probably need the rename together, and the compiler should flag any I miss. Comments that mention `bx`, such as the one in the Brother loader, need updating too. A test should build a reader and check that the field holds the passed device, and that counters and supplies come out as they do now.